Comparing two phased array setups throws a NullReferenceException whenever the setup being compared has no Model. Equality should tolerate a missing Model on either side: two setups with no model should match, and a null model should never equal a set one.

Right now the Equals override calls Model.Equals(other.Model) as an instance method. So a null Model on this side throws before anything else is checked. The comment above it even says Model must not be null here. A null on the other side just compares unequal. That asymmetry is the bug: a.Equals(b) throws while b.Equals(a) returns false. Setups that are created or loaded without a model probably do exist, so this can come up in practice. The connector lists already go through Comparison.IsContentEqual, and I'm leaving that alone.

Model is a string, so static string.Equals handles nulls on both sides. It returns true only when both are null, and otherwise compares ordinally, just as the instance call did for non-null values. That beats adding an explicit null guard, and I'll update the comment to match. Tests should cover both models null (equal), each side null alone (unequal, no exception), and equal and differing non-null models. Since the connector lists are checked too, the two setups in each test should use matching lists so only Model varies. If GetHashCode also touches Model, it probably needs the same null tolerance, so I should check it.